A scale line on a printed note, whose product is weighed or whose original SKU starts with "2", should print with quantity zero. Today it keeps its quantity, and the product's long name and flag vector are never picked up. Please make weighed items print correctly.

In the loop over davCdx, each row is read by the column names "NomL" and "Vec", and a scale row is zeroed by writing to "Canx". Each access sits in its own Try/Catch. If those names don't match the view's columns, every read fails without a sound. strNomLX then becomes "" and strVecPlu falls back to StrDup(200, "0"), so the position-10 flag never reads "1". For a row whose strCveSkuOri starts with "2", bolBascula is still set to True, but the write to "Canx" throws and the catch drops it, so the quantity is never zeroed. The columns davCdx carries are probably aNomL, aVec and aCan. I still need to confirm that against whatever fills the view before I rename the three accesses.

I'm keeping the Try/Catch fallbacks as they are, since rows with null or missing values still need them. A test should put a weighed line with SKU "2000123" on a note and check that the printed note shows acan=0.